When Setup is given ids that have no effect table entry, or more ids than there are icon slots, the icon view never reports loading as finished: IsLoadEnd stays false forever. It should finish once every sprite load actually requested has succeeded.

Right now Setup sets load_icon_max_num to uri.Count and then walks the ids. An id whose effect_table lookup returns null is skipped with continue. Each successful sprite load bumps load_icon_count. Completion means the count reaches the max, so any skipped id leaves the target out of reach. Anything waiting on IsLoadEnd then hangs.

Rather than pre-filtering the list or trying to subtract skipped ids afterward, I'll start load_icon_max_num at zero and increment it right before each SpriteLoadRequest. That way the expected total tracks exactly what was issued. The catch is a list where nothing gets requested: the max stays zero. Whether IsLoadEnd treats 0 of 0 as done needs a look. A test should cover a mix of valid ids, missing-table ids and surplus ids, and check that loading finishes after the issued requests succeed.